The four built-in view ids (isometric, flight, table and club) are written out as raw GUID strings at every place that needs them. That includes the screenshot code, the layout and menu pages, the right-hand session menu, the saving component and the split-screen buttons. A typo or a partial update in any one copy would quietly break view lookup, selection or layout mapping. I want each id to come from a single shared definition that every caller references. The values must stay exactly the same so that saved layouts and the view library registrations keep working.

Right now each caller passes a literal string. The screenshot code calls `_viewLibrary.GetView("bce4fe41-…")` twice for the flight view and `GetView("c19b5f03-…")` four times for the club view. The menu handlers raise `OnSelectViewEvent` with the same literals. One page maps the four strings to indices 0 to 3 in a switch. Another page ignores every guid except the isometric one before calling `HandlePageDisplay`. The saving component swaps in the isometric view during the signature-fit state. A comment in the screenshot code already warns that the id must stay registered in ViewLibrary. Nothing but copy-paste keeps all these copies in agreement, and that is the real problem.

I'm routing every use through named members on `SystemGuids`: `IsometricViewGuid`, `FlightViewString`, `TableViewGuid` and `ClubViewGuid`. The flight name breaks the `…Guid` pattern, and I'm not sure why. Callers now reference it under that name, so I'll keep it consistent rather than rename it in the middle of this work. These members have to be `const string`, not static readonly fields. The index mapping uses them as switch arms, and C# only accepts constants there. A static lookup class or enum was another option. But the event APIs (`InvokeString`, `InvokeBoolString`, `stringEvent.Invoke`) and `GetView` all take strings, so string constants fit without touching any signatures.

The values themselves must not change by a single character. Saved layouts probably store these ids in `layoutDataModel.viewGuids`, and the view library registers prefabs under them. A changed value would break existing data, not just code. I also need to search the rest of the project for leftover literals. That includes scene and prefab assets and other scripts beyond the ones I'm touching, because a stale copy would defeat the purpose. String comparisons like `SystemGuids.IsometricViewGuid != guid` behave the same as before, since the value is identical.

A test should pin each constant to its current literal value. It should also confirm that the index mapping still returns 0, 1, 2 and 3 for isometric, flight, table and club, and -1 for anything else. Ideally it should also check that `GetView` resolves each constant against the real view library.